Several AppState members used by the main form and its selection and launch handlers have been renamed. Each name now sits one step earlier than before: the cursor is oq, the scroll and filter fields moved down a letter, and the old os field is now @or. The form code still uses the old names, so it either fails to build or, worse, reads and writes the wrong state. All MainForm code must keep working on the same state under the new names. History navigation, selection, launching and the doc comments that describe them must behave exactly as before.

Today the form refers to the selected-row cursor as AppState.@or and to the other browsing state through nq, ov, nv, ou, nw, ot, nx, nz and oa. At the start of the redraw path it resets AppState.os to 0. In the history block it snapshots all of these into the big…bjf locals. On a push it copies them into BrowseState.bd[be], and on a pop it copies them back. When AppState.jg is set and neither ScrollState.d nor ScrollState.e is, it also forces ten of them to 1. Many other places index GameList.i with the cursor: the post-rebuild clamp, the background-change reset of .aa, the zero-to-one correction, the call to im(), and the selection, dispatch and launch routines.

The AppState members have probably been renamed elsewhere so that each one now carries the name one letter below its old one. The mapping I have to apply is nq→np, @or→oq, nv→nu, ov→ou, ou→ot, nw→nv, ot→os, nx→nw, nz→ny and oa→nz. The member that used to be os now answers to @or. This is a dangerous rename because the names overlap. ou, ot, nv, nw, nz and @or all survive as valid identifiers that now mean a different member. A half-done edit would still compile and then quietly mix up cursor, scroll and filter values.

So I won't do this as a chain of find-and-replace passes. Running ou→ot and then ot→os in sequence would send the scroll field two steps instead of one. I'll treat every occurrence as a lookup against the old-name table, all at once. The reset at the top turns into AppState.@or = 0. That looks like it touches the cursor, but it is the same field as before and must stay that way. The history line has to keep its pairing exactly: e gets the cursor, f gets np, g gets ou, h gets nu, i gets ot, j gets nv, k gets os, l gets nw, c gets ny and d gets nz. The pop must read them back into the same new names. If push and pop disagree on even one member, going back restores a scrambled view.

The edge cases live around the cursor. The clamp that resets it to 1 when it is past StringUtil.bl(GameList.i), the guard before clearing GameList.i[...].aa, and the two spots that lift a cursor of 0 to 1 all need to move together to oq. If any of them is missed, the index check runs on one member and the lookup on another. The jg reset sets ten members to 1. After renaming, that set should still be the same ten logical members, just spelled np, oq, nu, ou, nw, os, ny, nz, ot and nv.

Other files change the same way. The selection dispatcher reads itemCommand and itemCategory from the cursor row, and the launcher builds the batch command line from .d and .i. ProcessSelectedItem routes on .s and .u. Each of these swaps @or for oq, and the doc comments that name the cursor follow. One of them wrote "AppState.or" without the escape. Other readers of these members probably exist in files I haven't updated yet, and each needs the same table applied. A search for every old name is needed to confirm none is left pointing at the wrong member.

A test should go forward into a list, move the cursor and the filter and scroll state, then go back, and check that every member comes back to its saved value. A second case sets jg and checks that the ten fields become 1 while the field reset at the top of the redraw path is unaffected. I'd also check that a cursor of 0 or one past the list end becomes 1. Finally, confirming a row should launch the game under the cursor and not a neighbour.